The check that reports whether any selective colour adjustment is active looks at the wrong data. Changing a band's hue, saturation or lightness shift does not reliably make it report true. It should reflect exactly those per-band shifts, so that selective colour is applied or skipped correctly.

Right now the getter first returns false if any of SelectiveColorCorrections, SelectiveColorCyan or SelectiveColorBlue is null. It then scans indices 0 to 7 of each array and returns true when an absolute value exceeds 0.001. Those three arrays are not the per-band adjustment values. The reset routine works with eight-entry arrays for centre hues, hue, saturation and lightness shifts, ranges, shades and smooths. So the getter answers from unrelated state and misses real edits. I am pointing it at _selectiveHues, _selectiveSats and _selectiveLums. I keep the null guard, the 8-entry loop and the 0.001 tolerance.

I deliberately leave out the other per-band arrays. Ranges reset to 50, shades to 100 and smooths to 50, and all centre hues but the first are non-zero by default. Including any of them would make the getter always report true. Only the three shifts have zero as a neutral value.

The reset routine's field names need to match these backing arrays. I still need to check the remaining code that touches the old arrays.

A test should cover these cases:
- After a reset, the getter returns false.
- Setting one band's saturation to 0.01 makes it true.
- A value of 0.0005 still counts as zero.
- A null array returns false and does not throw.